When a saved research project's finish day has already passed by the time the game loads, loading should complete it. Its level should go up, researching should stop, and the assigned labourers should be freed. A research project should never stay stuck as running after a reload. The mission panel tests should also check that the opened panels are actually visible.

The research test currently stops after checking that a maxed research cannot be started again. Nothing covers loading a save whose research ended while the game was off. I restart the harness and set TimeManager.Instance.currentDay to 20, which is past the saved research's end. Then I call research.Load() and wait until "Forschung geladen." is logged. After that, availableResearch[1] should be at level 1, IsResearching should be false, and AssignedLabours should be 0. Probably the loader has to compare the saved end day with the current day and finish the research right away, instead of resuming a timer that never fires. Freeing the labourers is the case that is easiest to miss, so the test pins it down.

In the missions test I switch the checks that the create and running panels are shown from activeSelf to activeInHierarchy. activeSelf can be true while a parent is still inactive, and the real need is that the panel can actually be seen. The missions.gameObject checks keep using activeSelf.